Several save/continue tests restore a saved run with the same seven lines: reset the engine with the saved data, load the level, then spawn the camera, the player and the scene start. The copies can drift apart. One shared way to continue a run in tests is wanted.

Right now two tests each continue a saved run by hand. They call EngineHost.Reset with the Resources path and the saved data, call SceneManager.Instance.InitialFromAutoSerialize, and run for 0.1 seconds. Then they spawn Prefabs/MainCamera, Prefabs/Player and Prefabs/SceneInitial, and run for 0.5 seconds. The money test keeps the player GameObject. The weapon test takes its PlayerController straight off the spawn. Since these steps are copied, any fix to the restore order would have to be made in each place.

I'll add a helper next to the existing player spawn helper in the shared test utilities. It takes the data string, runs the same steps in the same order with the same timings, and returns the player GameObject. Returning the GameObject and not a component lets each caller take what it needs: one calls GetComponent<PlayerController>, the other reads PlayerEquipPropsBehaviour.Money. The existing assertions on money, CurWeapon and RangeShotService stay the same and still cover the behaviour, so no new test is needed.